When the dashboard's settings tree is opened with no wall plugin selected, the user gets an error instead of useful guidance. It should instead tell them plainly, in Dutch like the rest of the UI, that no plugins are selected and that they need to pick one with the component button. It should log no error and leave the settings empty. Separately, after the phase equalizer and the frame, opening, plate and anchor-line updates run from the dashboard, the model changes are not reliably visible in Tekla. They should be committed so the user sees the result right away.

Today LoadSubSettings passes the first entry of SelectedWalls() straight into the SubSettingCreator constructor. With nothing selected, FirstOrDefault yields null. Whatever the creator then does with it probably throws. The catch block turns that into an error log entry, which tells the user nothing about what they did wrong. I want to catch the empty selection before constructing the creator. In that case I show a message window through LogMessageWindow, with a MessageWindowInput whose title is "Geen plugins geselecteerd" and whose message asks the user to select the plugin with the component button. Then I return early. Checking up front is better than letting the creator fail and rewriting the exception text. A missing selection is a normal user state, not a fault, so it should be logged as a message and not as an error. Returning early also leaves SubSettings untouched, so it stays null when nothing was loaded before.

The test should start a dashboard with an empty selection and call LoadSubSettings. It should then read the log file and check three things: a MESSAGE line containing that title exists, no ERROR line exists, and SubSettings is null. The log directory is redirected per test through BRITEMEX_LOG_DIR so runs stay isolated.

The other issue is that the equalizer and the four updaters change the model without a commit afterwards, so Tekla may not refresh its view. I add new Model().CommitChanges() right after each Create() or Update() call, inside the existing try. That way a failed update goes to the catch without committing. Committing once per action at the dashboard level keeps the updaters themselves free of UI concerns. I still need to check whether any updater already commits internally, because a second commit would only add cost.